The pull-cord switch misbehaves when the handle is simply pressed. Pressing it without dragging should leave the cord where it is. Instead, the slider on the cord's start can give way, because the handle sits right on the cord's end and the slider's length calculation treats the grab gap the wrong way. The handle should hang one segment below the cord's end, like the other links, both in the demo scene and in the scene-sequence tests. Only an actual pull should move the slider. This matters because a stray click must not partly pull or trip the switch.

Today BuildSwitch stacks the handle (i = 4) on the last cord segment. Its position is clamped with Mathf.Min(i, 3), and its joint has maxDistance 0. The comments say TransformSlider adds the gap between handle and cord end to the cord's length, and its upper bound is computed as the handle's y plus cord.totalLength plus grabOffset plus maxCordExtension. The demo Program uses the same layout. It puts the handle at the last segment's position and joins it with distance 0. With the handle on the cord's end, that added offset looks like the wrong sign. A press with no movement can still shift the slider's target, so the cord starts to pull before the user drags anything.

I want the handle to be an ordinary link that hangs one segment length below the cord's end. So in the test helper its position becomes 2 - i * 0.4 and its joint gets maxDistance 0.4 like the others. The demo scene offsets the handle by one segment and joins it with that segment length. TransformSlider then has to subtract grabOffset rather than add it, so the gap below the cord's end does not count as extra length. I could instead keep the handle at distance 0 and special-case the offset. But a real joint length keeps the rope uniform and the slider formula simple.

There is a related snag. Code may read a VerletBody's position before the body has joined the world, and the lazily created internal object starts at its default position. I'll seed it from transform.position when it is created, so those early reads see where the body really is. Whether other readers depend on the old default still needs a look.

For the test, PullDown takes a distance with 1.2 as the default. Calling it with 0 gives a press and hold with no motion. After that I assert that GetNormalizedSliderPos on the cord start's TransformSlider stays above 0.9, then release, let it settle, and check that switchCount is still 0. The existing pulls stay as they are. The wait after the first release grows from 1 to 1.5 seconds, probably because the lower-hanging handle needs longer to settle before the second pull counts.